The per-field attribute lookups in this message class list `PROTOBUF_ANONYMOUS_CLASS` and `DESCRIPTION` as explicit cases that only return null. The same fields also fall through to a default branch when an attribute is not answered. The redundant cases make each switch look like it handles more attributes than the property actually declares, and they hide which answers matter. That is a problem because the code comments say these answers must mirror the property declarations. Drop the noise so each switch lists only the attributes a field really carries. Lookup results must not change.

For each field, the lookup switches on `attributeName`. Most fields answer `DO_NOT_AUDIT` with a `DoNotAuditAttribute`, `XML_ATTRIBUTE` with an `XmlAttributeAttribute`, and `PROTOBUF_MEMBER` with a `ProtoMember` carrying the field's number, such as 10406330L or 16459986L. The `Visible` field also answers `TEXT_ATTRIBUTE` and `LOCALE_MSG_ATTRIBUTE`, with message id 1962935223. Every one of these switches also has cases for `PROTOBUF_ANONYMOUS_CLASS` and `DESCRIPTION` that return null. Those two cases add nothing. A caller gets "no such attribute" for them, which is the same thing a missing attribute should produce.

The trouble is readability and upkeep. A comment above these switches says the answers mirror the attributes on the property, so a change to one must be made in the other. When a switch names `DESCRIPTION`, a reader checking it against the property can fairly think the property has something to do with a description. It doesn't. The explicit null cases blur the list of attributes a field really has, and anyone comparing the two sides has to step over them.

I want to delete those cases and let the switch fall to `default`. I could keep them with a comment saying they are deliberately empty, but that still leaves the mismatch with the property declarations. I could also return null before the switch for those two enum values, but that adds a special path for attributes nobody declares. Deleting is the smallest step and leaves each switch honest. The whole thing depends on `default` returning null for these fields. I need to check each `default` body before trusting that: if any of them throws or hands off to another lookup, removing the cases would change behaviour for those two attributes. The enum members themselves stay as they are, because other classes and callers probably still use them.

This class is not the only one with the pattern. Sibling classes such as the `CVGui_AlarmTemplateResp` and `CVGui_AlarmResponse` lookups carry the same null cases in their field switches. Their class-level switch has a `DESCRIPTION` case that returns null right after `PRIMARY_KEY`. There, the fix is to let `PRIMARY_KEY` keep its null return and drop `DESCRIPTION`, relying on the `return null` after the switch. Those should be cleaned the same way so the classes don't drift apart. I should also look for any class-level switch in this file that still lists `DESCRIPTION`.

A test should ask every field in this class for `PROTOBUF_ANONYMOUS_CLASS` and `DESCRIPTION` and expect null. It should also check that the answered attributes are unchanged: the `ProtoMember` numbers per field, the `Visible` text and locale message id, and the XML and audit attributes. Ideally it compares each field's answers against the attributes reflected from the property itself, so the mirroring rule in the comments is enforced rather than just stated.